The generated remoting proxies, including the skin import data wrapper with AddBoneEx, SetSkinTm, SetBoneTm and AddWeights, are full of casts that do nothing. Each `null` is cast to the parameter type. Each `x as IImplementable` is cast to IImplementable again. The Implementation getter and Equals also cast values to IImplementable when they probably already expose Implementation. These casts raise redundant-cast warnings and make the long unwrap expressions hard to read and review. The proxies should drop this noise while behaving exactly as they do now: same null handling, same unwrapping, same equality.

Each proxy method unwraps its arguments before calling `Impl`. A null argument becomes a null of the parameter type, written as `((IINode)(null))`. Any other argument becomes `((IINode)(((IImplementable)((boneNode as IImplementable))).Implementation))`. The Implementation property returns `((IImplementable)(impl)).Implementation`. After its null check, Equals compares `Implementation` against `((IImplementable)(other)).Implementation`. The same pattern appears in the ISkin2 proxy, the ParamBlockDesc2 wrapper and the RPatchObject interval setters, so the cleanup applies across the proxies.

Several of these casts are redundant. The result of `x as IImplementable` is already typed IImplementable, so casting it to IImplementable again does nothing. In a conditional whose other branch is typed IINode, IMatrix3, ITab<IINode> or ITab<float>, a bare `null` converts to that type, so `(IINode)(null)` and the like add nothing. The casts on `impl` and `other` are only redundant if those expressions are statically typed so that `Implementation` is reachable without them. The sibling wrappers call `ip.Implementation` on an IIObjParam, so the Max interfaces probably derive from IImplementable. I still need to check the declared types of the `impl` field and of the Equals parameter in each proxy before removing those two casts.

I will remove exactly the casts that do nothing and keep the ones that change the static type. The outer `(IINode)`, `(IMatrix3)`, `(ITab<IINode>)` and `(ITab<float>)` casts on `.Implementation` must stay, because Implementation returns object and `Impl` expects the typed interface. I will also keep the `as IImplementable`, since the parameters are typed as the Max interfaces and not as IImplementable. One alternative is to rewrite the unwrap as a shared helper or with `?.`. That would change the shape of many generated methods and risk subtle differences. Trimming in place keeps each method recognisable and its behaviour unchanged. The extra parentheses that remain, such as `((null))`, are harmless, and leaving them keeps the edit mechanical.

The edge cases stay as they are. A null argument still takes the first branch and passes null; each argument in SetSkinTm, SetBoneTm and AddWeights is still checked independently. A non-null argument that is not IImplementable still makes `as` yield null, and dereferencing `.Implementation` fails just as it does now. The removed inner cast of a null reference was a no-op either way. vertexID and the `update` flag pass through untouched. In Equals, the null guard stays in place, so the only change there is the static form of the access.

The same edit has to go into every generated proxy that uses this unwrap pattern, not only this one file. Otherwise the warnings remain elsewhere and the style drifts between wrappers. The ISkin2 wrapper, the ParamBlockDesc2 property setters and the RPatchObject validity setters carry the same casts. If a generator template produces these files, it probably needs the same change, or regeneration will bring the casts back. That still needs a look.

A test should pin down the behaviour, not the syntax. For AddBoneEx, SetSkinTm, SetBoneTm and AddWeights, passing null for any single argument should give the implementation null in that position and real objects in the others. Passing proxies should give the implementation the wrapped objects themselves, not copies, with vertexID and `update` unchanged. Two proxies around the same implementation should be Equal, and a proxy compared with null should return false. The project should build with no redundant-cast warnings in these files.